When the player opens the change-name keyboard from the options screen and cancels it instead of typing, the game should not throw. It should stay usable, so the player can tap ChangeName again, type a name, and go back to the main menu.

Today the ScreenTests flow taps Option, then ChangeName, types "Alicia" and taps MainMenu. It never covers a keyboard the player dismisses. csOption keeps the TouchScreenKeyboard in a private instance field named keyboard. The code that polls it probably assumes the text comes back once the keyboard closes, and so it fails when wasCanceled is set. The fix in csOption still needs a look: a canceled keyboard should leave the name unchanged, release the keyboard, and let a later tap open a fresh one.

The test reaches the private field through reflection on the one csOption instance. It sets wasCanceled to true, waits 0.1, and asserts that no "Exception" was logged. Then it taps ChangeName again and runs the existing type-and-return steps. That checks both that nothing throws on cancel and that the screen recovers, with the name still arriving at MainMenu as before.